The OK and Cancel buttons on this DialogsCommon grid dialog still use the oddly named `CommonControls.ObroRel` control. Other dialogs across the solution are moving to the consistently named Tortazo button control. This dialog should use it too, so the codebase stays uniform and the old name can eventually go away.

In this dialog, `InitializeComponent` creates `btnAnuluj` and `btnOk` as `CommonControls.ObroRel`, and the field declarations use the same type. It is unclear what the name `ObroRel` means. The other CommonControls pieces follow a Tortazo naming pattern: TortazoHeader, TortazoPanel, TortazoNavigableDataGridControl. The same switch is being made in the Kontrahenci, DialogsMenu, PolaDodatkowe and update-info forms, so this dialog has to follow.

The change is to retype both the constructions and the fields to `CommonControls.TortazoButton`. I am not adding a subclass or alias, because that would keep the confusing name alive. I leave the designer property assignments alone. They probably still compile only if `TortazoButton` exposes the same members `ObroRel` did, and I still need to check that, along with any remaining `ObroRel` references and resx entries. A test should pin down that the dialog builds and opens, and that OK and Cancel still return the right DialogResult.